The async LINQ load helpers in BranoMex.DataAbstract.Linq (LoadListAsync and its siblings) clutter their completion callbacks with `as` casts on `query` that appear to do nothing. I want those casts gone so the code reads plainly, with no change to when or how results are built.

Each async helper starts a remote run through `adapter` and passes a completion lambda. The lambda calls `adapter.EndExecute(ar)`, then enumerates with `(query as IEnumerable<T>).ToList()`, or `ToArray()` or `ToDABindingList()`. The same call also builds `new IQueryable[] { query as IQueryable }`. The parameter is probably already typed as an `IQueryable<T>`, which converts implicitly to both `IEnumerable<T>` and `IQueryable`. That makes the `as` casts no-ops that only suggest a conversion could fail. I still need to confirm the declared parameter types before dropping the casts.

I will call `ToList`, `ToArray` and `ToDABindingList` on `query` directly and put `query` straight into the array. One thing needs checking: through `IQueryable<T>`, `ToList`/`ToArray` stay `Enumerable` calls, but an `IQueryable`-specific `ToDABindingList` overload could bind instead. The same edit applies in the sibling helper file. Tests should check that results are read only after `EndExecute`, and that an empty result still gives a zero-length array.